When a field's localized tooltip contains a double quote, ampersand or angle bracket, the info icon's markup breaks. The tooltip is cut short, or stray text and markup leak into the page. Tooltips should display exactly as they were authored, whatever characters they contain.

The view gets the tooltip from FrameworkServicesLocalizationUtility.GetLocalizedToolTip and splices it unchanged into the title attribute of the glyphicon-info-sign element. That attribute is delimited by double quotes, so a quote in the tooltip text closes it early, and any characters after it are read as markup. I want to HTML-encode the value with System.Web.HttpUtility.HtmlEncode at the point where it goes into the attribute. I am not changing the localization utility, because its result is probably used in places that expect plain text, and encoding there could double-encode elsewhere. The IsNullOrWhiteSpace check stays as it is, so empty or whitespace-only tooltips still render nothing.

One edge case is resource strings that already hold entities such as &amp;amp;. After this they will show literally, so the stored values probably need a look. The facetViewKey string built just above also concatenates Model.FacetView without escaping. That is worth reviewing separately.

A test should render a tooltip containing a double quote, a less-than sign and an ampersand. It should check that the page has a single intact title attribute and that the tooltip shows the original text.